Comments across the mod's source carry version stamps such as "v3.2.100:" and "v3.2.234:". They age badly, clutter the explanations, and make readers wonder about release history. The comments should simply describe what the code does, with no version prefixes, and behavior should stay identical.

In the death-detection file, the class summary opens with "v3.2.100:". The inline note before the RecordLossToKiller call starts with "v3.2.234:", and so does that method's summary. The same habit shows up in the retaliation squad code, on the vehicle spawn timestamp map, the telegraph rate cap, and several constants like TICK_INTERVAL_MS and VEHICLE_STUCK_AGE_MS. It also appears on the PedHandles doc and in Reset. The stamps add nothing the text doesn't already say, so I'll cut the stamp (a prefix in most places, a trailing "(v3.1.9)" on the vehicle map, and "v3.0.79 H2:" in Reset) and keep the rest of each sentence.

I'm not rewording these comments. Notes such as "was 2s" or "was 45s" still explain why a value changed, so I keep them and drop just the version number. Nothing executable changes. The 30s death guard, the order in which the loss is recorded, and every constant stay as they are. Other files carry the same stamps, and I'll sweep them in the same pass. A build and a quick search for "v3." in comments should be enough to confirm it, with no behavior tests needed.